The report's returned-quantity and issued-quantity columns (sltra, slxuat) come out wrong. Returns recorded under the TMO symbol and transactions of type 'tto' are missing from sltra, and 'xbb' issues marked TMO are left out of slxuat. Both columns should count these so the report matches actual stock movements.

Right now sltra adds soluong for 'nkt' rows and for 'ttt' rows whose kyhieu, coalesced to empty, is not 'TMO'. slxuat adds only 'xbb' rows that are not TMO. The TMO filter looks backwards for returns: TMO-marked 'ttt' entries are the returns that should count here, and 'tto' rows, probably another kind of return, are not counted at all. For issues, excluding TMO from slxuat makes it disagree with the next computed expression, which already sums every 'xbb' row with no kyhieu filter.

My fix is to make the 'ttt' branch require kyhieu = 'TMO', add a branch for loaixn = 'tto', and remove the TMO condition from the 'xbb' sum. A NULL kyhieu still becomes '' through coalesce, so non-TMO 'ttt' rows fall out of sltra. The following expressions and the GROUP BY probably need a check to see whether they rely on the old split. A test should use 'nkt', 'ttt' with and without TMO, 'tto', and 'xbb' with and without TMO rows, and check both totals.